Cancelling an MDF-e does not work. The cancellation class does not build against the event-reception service client. Even with that fixed, every cancellation counts as failed and writes an error XML, even when SEFAZ accepts the event. Accepted cancellations should be reported as successful.

MDFe_Cancelamento.CancelaMDFe creates its client as MDFeRecepcaoEvento.j, but the client class in that namespace is RecepcaoEvento. So I point the declaration there and leave the Url (from BuscaURLMDfe by Ambiente) and the header handling as they are. The result check is the bigger bug. In VB, Not binds looser than =, so the test reads as "cStat isn't 135, or is 134, or isn't 101". No value can be both 135 and 101, so the condition is always true. Retorna is always False, and the -canErro.xml is always written.

I regroup the test so that failure means cStat is neither 135 nor 101, or cStat is 134. The 134 clause adds nothing, because 134 already falls outside the accepted pair, but keeping it states the intent. A test should check four cases. A 135 and a 101 reach the Else branch, and a 134 or any other code returns False and writes the error file.